Notification e-mails and SMS messages for these records are never sent. The recipient lookup by table name and entry id runs, but the calling code still sees empty address and number afterwards, so every "if the address is not empty" branch is skipped. Every caller of the lookup across the services should actually get the found e-mail address and SMS number back, so that notifications go out whenever recipients are configured.

Each notification method declares empty strings for the e-mail address and SMS number, awaits MyCode.Utils.GetEmailSmsAddress with the record's _TableName and EntryID plus those two strings, and then checks whether the address is not empty. Strings are passed by value, and an async method cannot take ref or out parameters. Whatever the lookup finds therefore never reaches the caller's variables. The address stays "" and the e-mail branch never runs. One method passes emailContent rather than emailAddress in the address position. The same fault applies there, and I keep that variable as the target.

The fix is to have GetEmailSmsAddress return both values as a tuple, and at each call site deconstruct the result back into the variables that were passed in. The method probably has to change to return that tuple, so it needs a look. I keep the two string arguments so call sites change as little as possible and any existing starting value can still flow in. Making the method synchronous would allow out parameters, but it would mean blocking on the database lookup. I want every caller updated to assign the result, because an unassigned await still compiles and fails silently, and the sites span many files. A test should stub a table and entry id that have a configured address and check that the caller sees it after the call. It should also check that a record with no address leaves the value "", so the branch is skipped.